Physics layer names are written as string literals in many places, such as "Ground", "Enemy" and "Bullet". If a layer is renamed in the project settings, or a literal is misspelled, objects silently land on the wrong layer and collisions break. The layer names should be defined in one shared place, so that renaming a layer or auditing its uses is a single, reliable edit.

In AnimatedObject, planets are put on the "Ground" layer at setup. Items hitting the ground are moved there in the collision handler when MyF.DontMakeGroundItems says they may be. An orb becomes ground only when the object it touches already has the layer from LayerMask.NameToLayer("Ground"). Every one of these repeats the raw string, so a rename or typo makes NameToLayer return a mismatched index and the orb chain stops spreading, with no error. I'll route all of them through a constant on MyF, sPlanetLayerName, next to the existing tag constants like MyF.sOrbTag. I'm not adding a per-class constant, because the same names appear in other scripts: BSCollisionNSetup uses the ground and enemy layers, and Gun uses the bullet layer. Those files need the same treatment with matching enemy and player-bullet constants.

The constant's value must stay exactly "Ground" so behaviour doesn't change. The orb comparison and the setter have to use the same constant, or the chain logic diverges. I still need to search for other raw layer strings, such as LayerMask.GetMask calls. A useful test asserts that each constant resolves to a valid layer index, not -1.